On a fresh install, the first start creates the verify cache before the game has been downloaded. If the server then reports a payload version that differs from the cache's, the launcher flags a payload update. That update has nothing to compare against and should not be offered. Only the launcher version should count until the game is actually present.

Today IsNeedUpdate treats a payload update as available whenever a verify cache exists and its PayloadVersion differs from the server manifest's. The first start queues the missing files into the cache without setting a payload version. From then on the cache is non-null, and its version can never match the server's, so a payload update is reported before anything was downloaded. There is no client manifest yet for the updater to diff against. I could special-case an empty PayloadVersion in the cache. It is more direct to ask the real question: does a client manifest exist? So I add a check that _manifestService.GetClientManifestAsync(cancellationToken) is not null. I put it last in the condition, so the manifest is only read when the versions differ.

The test should enqueue a file into the cache with no manifest file present and assert UpdateKind.None when the launcher is current. It should then write a manifest file, set the cache version, and check that the Payload flag appears. That needs the VerifyCache.Data using for VerifyFile.